The jump and throw coroutines in BossController, JumperPrototype and ThrowObject store the starting height in a local named with a misspelling ("oryginalY"). It makes the code harder to search and read. The local should be spelled correctly and behave exactly as before.

In BossController.JumpPos the local oryginalY captures transform.position.y before the 1.25f wait. Each frame of the 0.5f loop it is added to loop.Evaluate(time/0.5f)*6 to set the Y coordinate. The same misspelled name is used in JumperPrototype.JumpPos. It also appears in ThrowObject, where it is additionally incremented by (YDiff / 2.5f) * Time.deltaTime each frame. I'll rename it to originalY everywhere in one pass so the spelling stays consistent across the three scripts.

This is a pure rename of a method-local variable. There is no serialized field, public member or reflection lookup involved, so Unity inspector data and other callers are unaffected. The only risk is missing an occurrence, which would fail to compile rather than misbehave. In ThrowObject I need to catch the declaration, the YDiff initializer, the per-frame increment and the position assignment. No new test is needed. Compiling and checking that the jump and throw arcs are unchanged covers it.